The DataGrid wrapper's Validating add/remove methods and their casts name the cancel event types through the partial name `ComponentModel`. The compiler resolves that short name from the enclosing namespace and the file's usings, so it is fragile. I want these signatures to always mean the library's own `VallaRel.ComponentModel` types, matching the other control wrappers, so the COM surface stays stable.

Inside `namespace VallaRel.Windows.Forms`, `Add_Validating` and `Remove_Validating` take a `ComponentModel.CancelEventHandler`. Each lambda casts the event args to `ComponentModel.CancelEventArgs`. The compiler finds `ComponentModel` by walking outward through the enclosing namespaces and the imported ones. What it lands on depends on which namespaces exist and which usings the file has, including `VallaRel.ClrCommon`. The comment here already warns that the cast must match the handler's parameter type, or an InvalidCastException is raised each time the event fires. So the name must resolve to the intended type. I'll spell out `VallaRel.ComponentModel` in both signatures and both casts. I'll also drop the `VallaRel.ClrCommon` using, which this file probably doesn't need. That needs a compile check.

A local using alias is another option, but it would hide the intent, and it wouldn't match the NumericUpDown, Form, Label and TextBoxBase wrappers. Those are getting the same full qualification on their Validating members, and the NumericUpDown, Label and TextBoxBase wrappers also on members such as `Site` and `Container`. The DispIds (584, 585) stay the same. A test should build the assembly, attach a handler through `Add_Validating`, trigger validation on the grid, and confirm the handler runs without a cast exception.